When a campaign pilot token wraps an existing pilot whose stored level is already 1 or higher, the token's own level stays at 0. It only agrees with the pilot when the level was below 1. The token should always report the pilot's real level, and wrapping should apply no level-ups.

In the CampaignPilotToken constructor that takes a PilotData, _level is assigned only inside the branch where Progression._pilotLevel is below 1. In that branch it becomes 1 and the stored level is raised to match. A pilot already at level 3, say, leaves _level at 0. The doc comment admits this, and it is odd: the token then disagrees with the pilot it wraps. Anything that reads _level afterwards probably sees the wrong value. Calling SetPilotParameters(_level) also hides intent, because it passes 0 or 1 depending on the branch, not a deliberate "no level-ups".

I'll keep the clamp to 1. After the clamp I'll set _level from the pilot's stored level unconditionally, and call SetPilotParameters(0) explicitly. The wrapped pilot already carries its progression, so no level-ups should be replayed on it. The comment needs rewriting to say this.

I still need to check how SetPilotParameters uses its argument, since the below-1 case used to pass 1 and now passes 0. Tests should cover two things. A pilot stored at level 0 should end with level 1 on both the pilot and the token. A pilot stored at a higher level should give a token whose _level equals the stored level, with the pilot's parameters unchanged.